Several test classes each keep their own copy of the register steps (type a name, continue, wait), and two of them hand-roll their own HTTP calls to the game server. The copies differ in form: some are arrays, and some are pipe-joined strings that get split. The register script and the server posting should live in one place so every test uses them the same way.

Today the shared test base class, GameTest, offers Run, Scene and setup, but no register script and no way to talk to the server. So BoardTests, NameAndRewardTests and DeviceJobTests each declare the same three-step Register array. StartTests keeps a pipe-joined string and splits it before each use. BoardTests has a private Post that serializes a body to JSON and parses the reply. NameAndRewardTests builds its leaderboard JSON by hand with string concatenation and posts it to Example.GameHost.Server.Url rather than Example.Kit.ServerUrl. I will move a protected static Register array and a protected static Post helper into the base class. Post will use fully qualified System.Net.Http and System.Text.Json names, because the base file's usings probably lack them.

The subclasses then drop their copies and the imports they no longer need. ServerBoard becomes a one-line call to Post that indexes "data". Before switching it over, I should check that GameHost.Server.Url and Kit.ServerUrl point at the same server. MatchTests has a longer const that also picks an avatar. It would shadow the inherited Register, so I will rename it to RegisterAndPickAvatar. No new tests are needed. The existing suites should pass unchanged, which shows the shared helpers behave like the copies they replace.